Calling reset on a PlayerStateControler throws, because the constructor has already run it once. A second reset should put the controller back into its starting state (idle movement and so on) without error. Resetting a player mid-game currently crashes instead of restoring defaults.

In PlayerStateControler, reset sets the starting targeting direction, damage and action states and then fills availableBlocikngStates through Dictionary.Add for Crouching, DashVertical, DashHorizontal and the rest. The constructor already calls reset, so any later call adds keys that are already there and throws. A comment in the constructor even records that reset can run only once per instance. The fix is to clear availableBlocikngStates at the start of its fill, before the Add calls. I prefer this to switching to indexer assignment, because clearing also drops any entry another caller may have added. It also keeps the list the same on every reset. Fresh Bms instances each time is fine. The constructor comment then no longer holds and should go.

A test should build a controller, change the movement state to Run, call reset, and assert the state is Idle again with no exception. This assumes reset restores movement to Idle. I should check that in the part of reset I have not read.